The cleanup fails when a version folder contains subfolders. It only clears the files at the top level of each version folder, so deleting that folder throws because it is not empty. The folder and all of its versions, including nested content, should be removed completely.

The cleanup walks each version directory under folder with Directory.GetDirectories. It deletes the files directly inside each one with File.Delete, then calls the non-recursive Directory.Delete on the version and later on folder. A non-recursive delete requires an empty directory. Any subfolder inside a version, or anything other than a directory that sits directly in folder, makes it throw an IOException. The removal then stops partway, and the later File.Delete(DEF.FILE_DUMMY) is probably skipped too, depending on how errors are handled around it.

I could write my own recursive walk, but Directory.Delete with recursive set to true already handles nested content. I'll pass true for both the version and folder deletes. The per-file loop then becomes redundant, but leaving it in is harmless, and I'll update the comment so it no longer claims only one level is cleared. A test should build a version folder with a nested subfolder containing files, then confirm that folder is gone afterward. It should also check that read-only files still need a look, since recursive delete may fail on them.